The routine that lists removable drives is harder to read than it needs to be. It spells out full namespace names everywhere and copies the filtered drives into an array before looping over them. Tidy it up so it reads cleanly, returning exactly the same drive names.

Right now the method calls System.IO.DriveInfo.GetDrives() and keeps only drives whose DriveType is Removable and that report IsReady. It materialises that filtered sequence with ToArray() into usbDrives and then adds each drive's Name to the drives list. The array copy adds nothing, because the sequence is walked exactly once. The repeated System.IO prefixes are noise. I want to iterate allDrives directly and use the short names DriveInfo and DriveType.

The short names only compile if System.IO is in scope for this file, so I still need to confirm that a using directive for it exists. Dropping ToArray changes when the filter runs. IsReady is now checked lazily as the loop advances rather than up front. That doesn't change which names end up in the list in any meaningful way. A test should check that only ready removable drives are returned, by Name.